The TCP server and TCP client receivers each carry their own copy of the same code. Both have the stream read-and-deliver loop, the keep-alive timer loop and the UTF-8 payload encoding that adds a newline in "lines" framing. The copies can drift apart, and any fix has to be made twice. The two receivers should share one implementation of reading, keep-alive and outgoing framing. Their behaviour should stay as it is today: the same framing, the same keep-alive conditions and the same delivery to listeners.

Right now TcpServerReceiver handles each client by getting the NetworkStream, creating a line assembler through NewAssembler, and looping ReadAsync into a 4096-byte buffer. Each chunk goes to Deliver until a read returns zero. TcpClientReceiver has the same loop word for word. Each class also has its own private KeepAliveLoopAsync. That loop returns early when KeepAliveMessage is empty or KeepAliveIntervalSec is below 1. Otherwise it waits the interval, calls TrySend, and swallows OperationCanceledException. The server has a private Line helper that encodes UTF-8 and appends "\n" in lines framing. The client's TrySend repeats that expression inline.

I plan to move all three into DataReceiverBase as protected members. ReadAllAsync will take the endpoint, a Stream and the token. KeepAliveLoopAsync will move as it is, and Line will move with it. The base class already owns NewAssembler, Deliver and Doc, so these sit naturally next to them. A shared static helper would still need Doc, so it would not fit as well. Because KeepAliveLoopAsync calls the virtual TrySend, the server will still broadcast to every peer and the client will still write to its single stream. The read loop takes a Stream rather than a NetworkStream, so it works for both callers. After the move, System.Text is no longer used in either receiver file and can be dropped. The base class probably needs System.IO and System.Text imports, which I still need to check.

Some edge cases need care. The server's catch that filters on cancellation still wraps the awaited read. The client's finally still runs when the read ends. Each connection must get its own new assembler so partial lines are never shared between peers. Tests should pin down that lines framing still splits and terminates messages, that raw framing sends bytes unchanged, and that keep-alive messages still go out on both receivers.